The window view model tests in WindowViewModelTests run as plain xUnit facts. They drive the dashboard, reports, CSV export, metadata and recent-workspace flows, and so probably touch Avalonia UI objects or the UI dispatcher, which need a running Avalonia application and its UI thread. Under plain facts they can fail or behave unreliably. These tests should run in an Avalonia-aware test context so they pass consistently.

Each test in WindowViewModelTests builds a window view model with NewWindowViewModel and then awaits workflows on it: opening a dashboard from a CSV folder, switching reports, exporting the balance sheet, saving metadata, and managing recent workspaces. They are marked with the plain xUnit Fact attribute, so they run on an ordinary test thread with no Avalonia application or dispatcher set up. The view model probably creates Avalonia objects or posts work to the UI thread, and that needs the Avalonia headless runtime. That is the most likely reason these tests misbehave.

The smallest fix is to change the attribute on each of these five tests to AvaloniaFact. xUnit then runs each test on the headless Avalonia UI thread with an application initialised. Calling the dispatcher by hand inside each test, or adding a shared fixture, would be more intrusive. The test bodies, the picker delegates such as PickAttachmentFolderAsync, and the IDisposable cleanup all stay as they are. I still need to check that the test project references the Avalonia headless xUnit package. It also needs an application set up for the headless session, which is probably an assembly-level attribute. Since the async tests await inside the UI context, I should confirm the awaits continue on the dispatcher and do not deadlock. The assertions themselves, such as the exported-rows status message and the surface visibility flags, stay unchanged.